The hold handler in ClickAndHoldSequence is named as if it responds to a trigger-stay physics event. It actually handles the station cursor's hold event. This misleads anyone reading or extending the sequence. The handler should carry a name that says what it does. Other names in the same sequence code that no longer match their purpose should be corrected in the same cleanup. Behaviour must not change.

ClickAndHoldSequence subscribes three handlers to the overlay cursor in OnStartAction: OnClick for StationCursorDownEvent, OnRelease for StationCursorUpEvent, and OnSubscribableTriggerStay for StationCursorHoldEvent. That last handler checks that the current cursor type matches RequiredCursor and that the mouse point, converted through the station camera, lies inside the collider circle around ClickPosition. When the hold completes, it invokes OnHoldComplete, unsubscribes all three handlers and calls ActionComplete. Nothing in it concerns a physics trigger, so the name probably comes from a pattern copied from elsewhere. OnHold fits beside OnClick and OnRelease.

This is a private method, so a rename does not touch callers outside the class. Only the subscribe and unsubscribe sites need updating. Both sites must use the same name, or the unsubscribe leaves the handler attached after completion. The compiler catches a mismatched name, so no test is needed beyond the project building and a click-and-hold sequence still completing once. I'm also clearing similar leftovers I know of: WashingSequence's touch-point parameter is called hairTransform but refers to dirt, and ShadowQualityDropdown stores its options in a field named for anti-aliasing.